When a saved quiz is opened, the accepted-answer records that are read back from the file report zero marks. They should carry the same marks they had when they were saved, so that scores and results after reopening agree with the ones from before.

Today the mark for an accepted-answer record is computed once, in the full constructor, from `sourceItem.Mark(textSubmission)` and then cached in `marks`. A record made with the parameterless constructor and filled by `Read` never gets that assignment, so `Marks` stays zero. The old comment already notes this. The other record types have the same gap, and I'm closing it for multiple-choice and rank-order records as well. The simplest fix is to compute the mark at the end of `Read`. That is the normal exit, where a null element means the closing tag has been reached.

I'm not computing the mark lazily in the getter. I'm keeping the cached-at-construction design, so `Read` just finishes the job the constructor would have done. It should use `AcceptedAnswerSourceItem` and `TextSubmission`, which are both set by then. Error paths that throw should leave `marks` alone. The constructor comment needs rewording. A round-trip test should save records, open them into fresh singletons and check that the marks match, and the test item probably needs non-zero marks so the check means something.